The app's startup sequence brings up application data, asset bundles, login and social media, but never the TCP network manager. Until it is started, the game has no persistent server link: no replies on that channel, no server-pushed messages such as challenges or forced disconnects. Startup should bring the network manager up as well, and report a failure the same way the other managers do.

The startup coroutine chains one initializer per manager through CoroutineHelper.StartQualetraCoroutine. Each initializer exits early if isError is already set, starts the manager's own initialize coroutine when the manager is not yet Initialized, and then checks Initialized again. If the check fails, it sets isError, copies the manager's ErrorCode and logs it. The network manager is never part of this chain. So nothing ever starts QualetraNetworkManager, and SendData or a push from the server has no live connection to travel on.

I will follow the existing pattern and not invent a new mechanism. I add an InitializeNetworkManager step that starts QualetraNetworkManager.Instance.InitializeNetworkManager() and reports errors like its siblings. It goes last in the chain, after the social media step, and it needs the CyroNix.Networking using. The manager probably connects only when the configuration's useServer flag is set, and I need to confirm that it still marks itself Initialized when it skips the connect. Otherwise offline startup would wrongly fail. Tests should pin down three things: a login request over TCP gets its reply, a pushed challenge reaches the main menu without exceptions, and a ForceDisconnect push shows the "Network Disconnected" popup.